Clean up two small readability problems in this class. A region label misspells gRPC as "grcpc". The parameter of SafeSignByHealthProfessional is named getBytes, which reads like a method call and does not say what it holds. Both confuse readers, and neither should change behaviour.

The region label over the pass-through wrappers, which run without gRPC and skip conversions and checks, reads "grcpc". It should say "grpc" so the label matches the rest of the code and is easy to search for. SafeSignByHealthProfessional waits on MutexSignByHealthProfessional, wraps the call in a PerfTimeLogger, and forwards its byte array to _ecc.SignByHealthProfessional. That array is called getBytes, which sounds like a leftover call such as Encoding.GetBytes rather than the payload being signed. EncryptForNzis already names its input data, so I will use the same name here.

The parameter is private and is only referenced inside the method, so renaming it there covers everything. Callers pass it by position, probably, so they need no change, but a quick search for named-argument use is worth doing. The region text is only the label of a preprocessor directive. Neither edit changes runtime behaviour, so no new test is needed; the existing build and tests only need to keep passing.